When a serial device that Open Favorite Group loaded with its checksum setting on is added to a new favourite group from the device tree, the saved row probably does not keep that setting. It comes back as the plain protocol, so reopening the group talks to the module without the checksum. Adding a device from the tree should keep the protocol the tree shows: "ADVANTECH-CS" for checksum rows, ADAM-4000 and ADAM-5000 alike, and "ADVANTECH" for devices found by the serial search.

The tree-to-group path already writes each serial child of the selected port as a row in the NewGroup table, and a test checks its AdamType and Address. What it does with the Protocol column needs a look. The expected result suggests it does not tell checksum rows apart. The only sign of the checksum on a tree node is its icon. When Open Favorite Group (FormMain.14.cs) shows a serial row whose protocol has the checksum on, it gives that row Image_COM_AUTO or Image_Adam5000_COM_AUTO from the s_2Dicons enum. Nodes from the serial search use other image indices, 11 and 12 in the test.

I plan to derive the Protocol from the node's image index. If it matches either COM_AUTO value, the row gets "ADVANTECH-CS"; anything else gets "ADVANTECH". The node's Tag would be a tempting place to carry the protocol, but the port node already uses its Tag for the port number. Keying off the icon keeps the writer in step with the opener, which already encodes the protocol that way. Both the 4000 and the 5000 icon must count, or ADAM-5000 rows would lose their checksum.

The existing test gets two more children under the port, built the way the opener builds them, with the COM_AUTO icons from the enum. It then asserts the Protocol column row by row, in order: ADVANTECH, ADVANTECH-CS, ADVANTECH-CS. The searched device must stay plain, and its AdamType, Address and timeout checks must still pass.